Cache serializers across the codebase are created with a mix of spellings for "no slicing": Disable, Mono, NONE, None, NoSlicing, or a bare false. This one uses Disable. Every call site should use the single name the serializer's SlicingModes now defines, so the code compiles and reads the same everywhere.

The DigiKey constructor builds three JSON serializers. The searches and categories serializers take only a directory. The product serializer passes SlicingModes.Disable with key hashing off. Elsewhere the XML Serializer<T> is moving to one naming scheme: RootPath, SlicingMode, UseMd5Key, and a Create whose slicing argument defaults to SlicingModes.NotUsed. Every caller I am touching converges on NotUsed. If the enum no longer carries Disable, this line stops compiling. So I switch it to Utility.Serializer.SlicingModes.NotUsed and leave the key2hash argument as false.

I keep the argument explicit rather than dropping it for the default. The key2hash argument comes after it, and the JsonSerializer<T>.Create signature and its defaults still need a check. I also need to confirm that this Utility.Serializer enum is the same type the XML serializer uses. If it is, NotUsed should map to the same no-slicing path layout Disable gave, so existing product cache files still resolve. A test should write and read a ProductDetails entry under the products directory and check the file path is unsliced and the key is not hashed.